The boss-mode Play button on the pre-start panel does nothing today, and the GamePlay scene has no boss-mode rewards on its end screen. A player who picks a boss and a difficulty should be able to fight it. A win should show and grant that difficulty's rewards and open the next difficulty. The scene setup and the command-line host need to expose this so it can be tested.

The main menu scene builder creates the six boss reward entries (Coin, MaterialGear, Nut, Gas, PvPCoin, DarkBat) inline for PreStartModeBoss. Each entry is an ElementGiftBossMode with its txtCount, icon and type filled in. The panel's watch string then formats the active entries by hand. GamePlay now needs the same entries under the UIWin object so that UIIngame.listGiftBossMode can hold them, and it needs the same text format in a "boss rewards" watch. Copying the construction loop and the formatting expression a second time would let the two drift apart. So I am moving both into this shared scene file as BuildGifts, which takes a parent transform, and Gifts, which joins the active entries as type plus count. The menu builder will call these instead of its inline code. The fields are set through Kit.Set rather than the menu's local Fill helper, because Fill is private to the menu builder. The join needs System.Linq, and the cast to Text needs UnityEngine.UI.

Only active entries go into the string, so rewards that a difficulty hides don't show up. In GamePlay the watch returns null unless the mode is BossMode and the FSM state is Win. The end-to-end test should cover several things. Play loads GamePlay with the chosen boss. A win raises LevelBoss_0 and grants the coin, material and fragment rewards. Winning at Heroic sets the boss's progress to 3 and opens the second boss but not the third. No exceptions are thrown along the way.